After a recompute in the 分部分项 (itemised works) view, the main window's status-bar total is not kept up to date. A quantity edited somewhere else can change the tables while the status bar still shows a stale 合计. Whenever the grids are refreshed, the status bar should show the sum of the top-level rows of every table, so users can trust the figure without reopening anything.

Today the single-table refresh reloads one grid through go.m_mthRefreshColsValue and flags the parent for recomputation. The full refresh reloads every grid in gridArr and then reselects the focused row. Neither path touches the total held in CommonRef.m_dcmTotalValue, which probably feeds the status-bar label on the main form. So after a recompute the numbers in the grid change but the 合计 does not. I will add one small routine and call it in both refresh paths, so every reload goes through it. The routine walks each grid in gridArr and skips any that has no "dehj" column. For each non-fixed row that is a tree node at Level 0, it adds the parsed dehj value and stores the sum in CommonRef.m_dcmTotalValue. Parsing with decimal.TryParse lets blank or non-numeric cells drop out quietly instead of throwing.

One related fix: the recompute path only refreshes when blnSelf is true. The "zjf" tab also needs a refresh there, otherwise its grid and the total stay stale. The test should change a quantity directly in the database and then call ComputeTotal. It should assert that the summary rows and the dehj value in the focused grid row reflect the new quantity, and that main.rl1 reads "合计：365".